This card's code refers to entity states, filter data types and a comparison operator by member names that do not match what the other modules now use. In some places they differ from module to module: one uses Inserting/Browsing, another Insert/Modify, another BrowseMode, another Editing. I want this card to use the same state, data-type and operator names as the rest of the code base, so that it builds against that shared set of names. Behaviour must not change. The bank commands, the bank and credit-line lookups and the payment-term and transit-account lookups should enable and filter exactly as they do today.

Today the card checks its state in the command-enabling switch. "BankTotale" and "BankCitta" return true only when Entity.EntityState is CardEntityState.Inserting or CardEntityState.Browsing. The browser-filter handlers build DataParameter entries with DataType.Integer, DataType.Text and DataType.DateTime. The end-of-validity check on the main bank uses Operator.GreaterOrEqual. The same ideas carry other names elsewhere: BrowseMode in the slip module, Insert/Modify in the CRM contracts, Editing/Inserting/Browsing in the warehouse receipts, DataType.Bit for a boolean. The modules that change alongside this one are moving to a single vocabulary for these members: Added, Modified and None for states; Int, String, Date and Boolean for data types. This card has to follow, or it stops matching the rest of the code.

The mapping follows the meaning, not the spelling. "Inserting" is a new record, so it becomes Added. "Browsing" is a saved record that is not being edited, so it becomes None. This matches how the other modules turn BrowseMode and Browsing into None and Insert into Added. The comment on BankTotale, "allowed only while inserting or browsing", still describes the rule, so I leave it. For the data types, Integer becomes Int, Text becomes String and DateTime becomes Date. GreaterOrEqual becomes GreatEqual. Boolean is already used for ChiusuraAutomaticaScadenze and keeps that name.

I keep the work to renaming. I could fold the two identical BankTotale/BankCitta branches into one case, or rework the filters. But mixing refactoring into a rename makes it harder to confirm that nothing behaves differently. So every condition keeps its shape, every DataParameter keeps its name, column, table and value, and every ForceWherePattern string stays as it is. That last point matters. The patterns refer to the parameter names DivisaBanca, DivisaVuota, CodDivisaNulla, FineValidita, FineValiditaNulla, TipoRapporto, TipoRapportoPromiscuo and IdBancaPrincipale, and any rename there would break the generated where clause.

There are some cases I need to watch. CodDivisaNulla checks a currency code column but is typed as a date type. I carry it over to Date the same way as the others. Whether the type matters for a null-equality check probably depends on how DataParameter builds SQL, and that deserves its own look rather than being changed quietly here. FineValidita moves from a DateTime type to Date while being compared to UserContext.Current.DataApplicazione. I should confirm that the new Date type does not truncate or shift the value in a way that changes which banks pass the greater-or-equal test. The enum values passed as Int parameters, such as TipoRapporto.Promiscuo, Entity.TipoRapporto and TipoAnagraficaOperativa.Cliente, need to serialize as before.

Beyond this file, every other place that still uses the old member names has to move in the same pass: the slip, CRM and warehouse cards, plus the further files. Otherwise the build fails wherever a removed name remains. A project-wide search for Inserting, Browsing, BrowseMode, Editing, Insert, Modify, DataType.Integer, DataType.Text, DataType.DateTime, DataType.Bit and GreaterOrEqual should find them all.

Tests should pin down three things. BankTotale and BankCitta are enabled in the Added and None states and disabled in Modified. The main-bank lookup produces the same where clause and parameter values as before, both with and without the end-of-validity branch, and the credit-line lookup does the same with and without a relationship type and a main bank. The payment-term filter still allows only one instalment and no automatic closing of due dates.